The activity message classes decide whether they belong to an activity by comparing the activity type against bare numbers: 15, 12, 4, 9 and 2. Nobody reading them can tell which activity each one means, and they can quietly drift out of step with the activity type definitions kept in the client logic. Each check should say which activity it means by name, and its behaviour should stay the same.

Each activity message class overrides CheckSelfActivityType and returns whether m_ActivityType equals a hard-coded integer. The spend-reward class checks 15, the proprietary one 12, plain text 4, online time 9 and item reward 2. The client logic layer already names these values in LoveDance.Client.Logic.Activity.ActivityType, so these checks duplicate that knowledge as bare numbers. The same cleanup is happening in the room code, where loops hard-coded to 4 now use RoomData.MAX_POS.

I'll point each comparison at the matching ActivityType member, fully qualified, because this file sits in the Network.Activity namespace. I still need to confirm the type of m_ActivityType. If the members are integer constants, the comparison compiles unchanged. If ActivityType is an enum, the comparison either needs a cast or m_ActivityType has to share that type. I also need to check that SpendReward, Proprietary, PlainText, OnLineTime and ItemReward really map to 15, 12, 4, 9 and 2, because a wrong mapping would send messages to the wrong handler with no error. A test should build each message class with every defined type value and assert that CheckSelfActivityType returns true only for its own activity.